Two bugs in the games section. In the wheel editor, deleting an answer leaves the list stale, so tapping a remaining answer can open the wrong one. The colour picker also always highlights the first colour instead of the wheel's saved colour. Separately, starting a new challenge and then stepping into settings and back should leave the challenge in its "NUOVA SFIDA" state, not still running.

In the wheel page, the delete path finds the matching answer, removes it, calls RuoteApp.Save() and breaks out of the loop. It never rebuilds the displayed answers, so the list keeps showing the removed entry and taps can land on the wrong item. The simplest fix is to call FillDomande() right after saving, which reuses the existing list-building code rather than patching the ItemsSource by hand. The colour list has a related problem: after clearing every Checked flag, it always checks RuoteApp.Colori[0]. It should check the entry at RuoteApp.Ruote.Last().ColorId so that reopening the page shows the colour actually chosen. This probably assumes ColorId is always a valid index into Colori, which is worth confirming.

The test extends the existing wheel scenario. It adds a third answer "Lui", deletes one with ruota_delete, taps "Lui", and checks that the DomandaRuota Nome entry reads "Lui". The spin result must then be "Tu" or "Lui", which fails if "Io" was not removed and the spin lands on it. The challenge test starts a new challenge, opens Gear, waits 4 seconds, comes back, and expects "NUOVA SFIDA" again. The code that stops the running challenge when the page is left still needs a look, since it lives elsewhere.